Legacy charts from old report files cannot yet be fully turned into modern charts, and chart data setup lacks several shared utilities. In a group header or footer, a chart should summarise only the current group's rows, and it should reuse the report's own summaries when they match rather than compute them again. Old percent styles and marker-size codes need mapping, group values need the same labels the report prints, and polar and XY/bubble charts need consistent angles and series. Without this, converted charts lose their settings or show the wrong data.

The chart data code in this package calls into the chart utility class for the row range a chart covers and for working copies of summary fields, and into ChartConverter for matching chart summaries against the report's. The class currently ends with a small number-to-double helper and has none of these. The new legacy ChartElement only carries raw settings (style codes, ShapeSize, and so on) for ChartConverter.replaceChart, which needs ways to interpret them. I am putting all of this in one static utility class so the data view and the converter share a single definition.

The legacy codes come first. Percent bars are styles 2 and 5, percent lines 268 and 271, and percent areas 533 and 535, so three small predicates keep those numbers in one place. Marker sizes run from 0 to 4. I map them linearly to a shape scale from 0.5 to 1.5, so code 2 gives the default 1.0, and to a bubble coefficient of (size+1)/5. Codes outside that range are clamped rather than rejected, because old files may hold anything. For getPreviousGroup I walk the engine's groups starting at index 2, since getGroup counts from 1. If there is no outer group I throw IllegalArgumentException rather than return null, so a caller that makes a mistake fails loudly.

GetDataRange is the core part. Outside a group header or footer (section types 5 and 6), with no rows, or when the section's group index from my() is negative, the range is every row. Otherwise I find the current row, read the values of groups 0 through the section's group, and widen the range in both directions while neighbouring rows share that key. Both ends are inclusive, which is what the caller's rowCount computation expects. The processor's current-row accessor is oddly named GetColumnCount and is 1-based, so I convert and clamp. I restore the row in a finally block, because moving the cursor would break whatever the report renders next. I could have used the grouped row source's own group boundaries, but walking the key works on any row processor.

CopySummaryField builds an internal SummaryField with the same operation, fields, nth value, percent flag, type and group. It marks the copy internal so it is not added to the report's field list, and registers the chart as a reference holder. The reuse check only passes when the chart's groups continue the report's groups just below its section and every chart summary equals some report summary under ChartConverter.compareSummaryFields. Two groups count as equal when their fields have the same name and they share sort and printing interval. I compare names rather than identity because the chart holds its own field objects.

For labels, group sort keys and order entries print as themselves, and "other" buckets print their other-name. Sort keys unwrap to their key value, and null or empty markers give "". Dates in date groups go through group.formatValue with the renderer's time zone, locale and numeral language, and everything else that is not already a string goes through the formula comparer. That should match what GroupedRowSource already does for date rows. The polar angle is 360·index/count, and a scatter series allows duplicates while bubble charts get an XYZSeries.

Alongside this, the callers switch to the new names, and GetAstFactory and GetSummaryValues replace the old accessors. Tests should pin the clamped size mappings at −1, 0, 2, 4 and 9, and a group-footer range at the first and last group. They should also check that the current row survives GetDataRange, that a null group value does not throw, and that getPreviousGroup on the outermost group throws.